The software detail views in AnalyzeCatSoftware.Panels.DetailViews (web browser, antiphishing, peer-to-peer, firewall and others) take a SoftwareInfo through a public property called Hardware, backed by a field named hardware. The data is software: a display name, version and publisher used to look up capabilities in the SOFTWARE table. The misleading name confuses anyone wiring up or reading these panels. The property and its backing state should be named Software across all of these views, with the same behaviour as today, so that code setting a view's data reads correctly.

In the web browser detail view, the current data is held in a private SoftwareInfo field called hardware. The public Hardware property stores a value there and immediately calls UpdateUI. UpdateUI clears the UI when the field is null. Otherwise it builds a capabilities query against [SOFTWARE] from SoftwareDisplayName, adds Version and VendorName conditions when those are non-empty, runs it through DBConnection, and fills lblSoftwareName, lblVersionValue and lblPublisherValue. Nothing in this path touches hardware in any real sense. The name is simply wrong, probably copied from a hardware panel template, and the same naming shows up in the sibling antiphishing, peer-to-peer and firewall views.

The fix is a pure rename. The field becomes software and the property becomes Software, and every read inside UpdateUI follows. I'm keeping each class's own style rather than normalising it. This file uses a bare field, the antiphishing view uses this.software, and FirewallAppMultiple reads through the property itself. Mixing a stylistic cleanup into a rename would make it harder to confirm that behaviour is unchanged.

I considered keeping Hardware as an obsolete forwarding property for compatibility. These are internal UI panels, and FirewallAppMultiple itself is declared internal, so the callers are probably all within this assembly. A clean rename is better than leaving two names for one thing. That means every place that assigns .Hardware on these detail views has to be updated to .Software in the same change. That probably means the panel code that picks a detail view for a selected category, which still needs a look. Any designer-generated code or data binding that refers to the property by string also needs checking, because the compiler won't catch a string reference. Doc comments should be updated alongside, for example the ones saying "Hardware data" or "current Hardware" and FirewallAppMultiple's note about setting DBConnection before Hardware.

The setter's ordering contract must survive unchanged. Assigning the property reloads at once, so DBConnection has to be set first. Assigning null still routes to ClearUI. The query text, the parameters passed through UtilMethods.Deque, and the label assignments all stay exactly as they are, with only the identifier changing. There is no logic edge case introduced. The risk lies in a missed reference, either a remaining hardware use inside a file or a caller still using the old property name.

For verification, the build itself catches most of it. Beyond that, a test or manual check should confirm a few things for each detail view. Setting Software to a SoftwareInfo with name, version and publisher should populate the three labels and the parent category name. Setting it to null should clear the view. Reading Software back should return the same instance that was assigned. A quick search for the old Hardware identifier across the detail-view folder and its callers should come back empty.